The recordings window (frmRecorreBufferGrabaciones), where users pick, comment on and delete recordings, has no automated test. Nothing checks that a recording appears in the tree with its file name and title, that writing a comment in the detail window and accepting it stores the comment in the recording's header, or that deleting removes both files and the tree entry. The recording helper in these tests should also write data lines in the program's own format without depending on how the device's data writer has its file opened. This matters because these are everyday user actions.

In strGraba the test device clsDispositivoPrueba writes the header and [Datos Finales] with the clsDispositivo writers. For the data lines it sets proInstGrabacionFicheroNumero to its own file number and calls subInstGrabacionDato for each sample. So the test depends on how that writer finds and uses its file. As far as I can tell, that file number has to be opened in a particular way, which the comment only calls "005"; what that means is unclear to me. A plain Output file opened with FileOpen is not a safe match for it.

I want the helper to write data lines exactly as recordings expect, without taking on that dependency. clsRecorreBuffer already has strEscribeDatoBufferCadena, which turns a udtDatoBuffer into a line for a given mode. It is the same function that lstMuestras in HerramientasTests uses to compare samples read back. So I print each sample with it, passing proAdquisicion.proModo, and stop setting the file number. The header and [Datos Finales] still come from clsDispositivo, so the file stays realistic. I also reword the header comments of the class and the file to match.

While I'm in this file I rename the local clsAdquisicion to clsAdq in strGraba and in the playback test. VB is case-insensitive, so a local with the class's own name probably hides the type for the whole method. In the playback test, clsAdquisicion.enuModo.gDemanda is used in the same block before that local is declared, which is at best confusing. The rename removes the clash without changing behaviour.

The new test records one demand sample into a temporary folder and opens frmRecorreBufferGrabaciones in gSeleccion mode on the GrabacionesBuffer folder. It uses the icons from HerramientasTests.clsImagenesPrueba and finds treeGrabaciones by name. It checks that the root has exactly one child, and that selecting it sets proNombreFichero to the base name without .BUF. It also checks that proTitulo starts with the recording's start time. That time comes from the file name, printed day-first. This assertion may depend on the date format in use, so I keep it as a StartsWith check on the time text only.

For the detail window I open frmRecorreBufferGrabacionesDetalle on that .BUF and set txtComentario. Then I invoke cmdAceptar_Click through HerramientasTests.subEjecuta with Nothing and EventArgs.Empty. To confirm the write went to the header, I reopen the file with clsRecorreBuffer and check proComentario, then call subLibera so the file is not left locked before the delete step. Deletion goes through subBorrarGrabacion with no arguments. subEjecuta runs a timer that accepts the confirmation message box. Afterwards the tree must have no children and the folder must contain no files, which means both .BUF and .DAT are gone. No error may have been recorded in clsError. I pass the folder to Directory.GetFiles with the separators normalised, since the path was built with backslashes.

These tests rely on helpers that are private in HerramientasTests today: the message timer, subTexto and clsEjecuta, which can only pass a clsError or Nothing and EventArgs.Empty rather than arbitrary arguments. Those have to become Friend. Separately, reading recordings changes elsewhere. enuDemaFijaIniciofichero will leave "[Datos]" as the last line read, so callers read the first sample with enuMuestraSiguiente. Readers such as lstMuestras therefore loop while enuMuestraSiguiente returns gNada. The playback test here still has to pass under that, and any other caller of that method probably needs a look.